Opening a customer's account from the sales screen sometimes opens a second account window when one for that customer is already open, instead of bringing the existing window forward. Separately, search response failures vanish without a trace, leaving nothing in the log to diagnose them.

The duplicate-window guard asks FormManager.Instance.HasFormBy whether a Manage.Accounts.CustomerScreen exists for customerId. When it does, the code calls FindFormBy and then ActivateForm with Manage.Accounts.AccountsManager. The two type checks disagree. That probably lets an open AccountsManager for the customer slip past the guard, so a second one opens. It may also mean a lookup that finds nothing is passed to ActivateForm. I'll make HasFormBy check AccountsManager so the check and the activation look for the same type. I'm not adding a separate CustomerScreen branch, because the surrounding comment describes a single account screen being brought forward. Whether CustomerScreen is still opened from somewhere else is worth a look.

Both response handlers catch Exception and discard it. Either way, they then re-enable btnSearch. I'll keep the catch so the button is still freed, but pass the exception to ApplicationClient.WriteExceptionToLog. A test should confirm that a second open request for the same customer activates the existing AccountsManager and doesn't create a new one. It should also confirm that a failing merge logs the exception and still leaves btnSearch enabled.